The speed-up popup shows the time left on a job but gives no way to choose which speed-up item to spend. Players should see one row for each speed-up kind of the requested type that they actually hold, labelled with its name and count. Tapping a row uses that item, and the counts refresh if the job is still running.

Right now OnOpen stores the Parameter and updates the left-time label, and nothing else. The use-item callback closes the popup when the call succeeds and the job is gone. When the call succeeds but time still remains, nothing on screen changes. There is no list of items at all. So I am adding a public ChoiceRows field, items, and an UpdateItems method. I keep it public so a test can reach the grid. UpdateItems asks DB_Items for all items of _parameter.speedupType and filters them to those with ItemBag count above zero. It then fills one row per item, keyed by item ID, labelled "LocName xN", with a click that routes to OnUseItemClicked(internalId). I reuse the existing handler instead of writing a second path. Filtering out kinds with a zero count keeps dead rows off the list.

UpdateItems runs on open. It runs again in a new else-if branch for the case where the use succeeds and the job is still unfinished, so a spent item's count drops, or its row vanishes. A failed call leaves the list alone. For jobId -1, the dungeon cooldown, I should probably confirm that GetUnfinishedJob(-1) returns null. If it does, any success closes the popup.

The test opens the popup with jobId -1 and the general speedup type. It checks that the 1h row ends in "x2", that the 5m row exists, and that the unheld 8h row is absent. It then clicks the 1h row and waits for the item quantity to drop to 1.